After an AtlasQueryBuilder instance builds an OData aggregation (summary) query, later ordinary queries built on the same instance come out wrong. Their columns are named by the output Key without a table alias, instead of being qualified as a fresh builder would write them. Reusing one builder for a summary query and then a normal query should give the same SQL for the normal query as a new builder does. The aggregation's special column naming should affect only that aggregation call.

Today BuildODataAggregationQuerySqlStatement overwrites the instance's GetDBFieldName delegate so that output columns are named by output.Key. It also replaces GetDbField so that columns use the bare Key with no table alias, which GROUP BY and ORDER BY need. The constructor sets the defaults: GetDBFieldName maps to output.Name, and GetDbField is assigned there too. Nothing ever puts these defaults back. The constructor comment openly says the replacements stay on the instance. Any later BuildQuerySqlStatement on the same builder therefore still writes unqualified Key columns. That is the bug.

The fix I want is to capture both delegates into locals at the start of the aggregation method, before either is reassigned. The build and ToSQL go inside a try block. A finally block restores both delegates, so they come back even if building throws partway. I considered cloning the builder for the aggregation, or passing the mappings as parameters through BuildQuerySelect and the other helpers. Both are bigger changes. Saving and restoring keeps the helper signatures as they are. It does not make an instance usable from two threads at once, and the class summary already says one instance should not build two queries at the same time. I'll update that summary and the constructor comment to say the replacement lasts only for the aggregation's own call.

A test should build a plain query with a fresh builder to get the expected SQL. It should then take a second builder, run BuildODataAggregationQuerySqlStatement on the same query, then BuildQuerySqlStatement, and assert that the two SQL strings are equal. A single cache data source with one InvoiceId output field is enough to show whether the columns are qualified.